The position set type in SetTypes is being renamed, so code that still compares against the old name SETPOS will no longer build. The set contents tree must keep treating position sets as position sets, both when listing their contents and in its Position/Device label.

The tree view checks a set's type in two places. When it expands a SetObj, it calls DbhSet.GetPositionsBySet if SetType equals SetTypes.SETPOS, and GetDevicesBySet for every other type. GetIfPosDev does the same check to choose the "Position" or "Device" universal text. With the enum member renamed to POS_SET, both comparisons have to use the new name.

I could keep SETPOS as an alias in the enum. That would leave two names for one value, so I would rather update the callers. SetViewData has the same kind of checks, where the name decides the POSITION flag and the audit trail text, so it needs the same edit. I still need to search for any remaining SETPOS uses before building.

Behaviour should not change, and every non-position type still falls through to devices. The new Sets window passes a set type into SetContentsTreeView's list. A test should confirm that a position set lists positions and is labelled "Position", and that a device set lists devices and is labelled "Device".